When the thumbnail worker writes a finished preview path into the shared file-to-picture map, it guards the write with a hand-rolled counter and a sleep loop. Two threads can both pass the check and write at once, which can corrupt the map. The write must be properly serialized.

Right now, after VideoConverter_ConvertOnCurThread returns 0, the code spins on Forms.UsingDicFilePic with Thread.Sleep(1) until the counter is 0. It then increments the counter, stores opath under file in ParamLists.DicFilePic, and decrements. The check and the increment are separate, non-atomic steps, so two workers can both see 0 and write to the dictionary together. The ++ and -- are also not atomic. The sleep loop burns time as well.

I'll replace this with a lock on ParamLists.DicFilePic around the assignment. It's the shared object itself, so anything else touching the map can lock the same thing. Every other reader or writer that still uses UsingDicFilePic needs a look and should move to the same lock. Otherwise they won't actually exclude each other. A test should run several conversions at once and check that each file ends up with its own path in the map.